Three places in the item list compute which upgrade sprite to show, and each casts `maxLevel` to int when an upgrade is fully levelled. The cast exists only because `maxLevel` is not an integer. Levels are whole numbers, so the max level should be an int like `currentLevel`. The sprite lookup should take it directly, with no cast scattered through the UI code. What is on screen should stay the same.

Today every branch that picks a sprite in ItemList starts from `data.currentLevel + 1`. It falls back to `(int)data.maxLevel` when `data.isMaxLevel()` is true, so an upgrade at level 10 of 10 shows sprite 10, not 11, as the comment in the third branch says. The explicit cast tells me `maxLevel` is declared as some non-int type on the upgrade data class. Each consumer has to convert it, and a fractional or overflowing value would be silently truncated here. The fix belongs at the source: I change the field's declared type to int in the data class. Then these three sites become a plain assignment, `lv = data.maxLevel`. The other option is to keep the type and hide the cast behind a property, but that keeps a numeric mismatch that has no meaning.

Changing the type will ripple. `isMaxLevel()`, price and description helpers that use `maxLevel`, and whatever parses or deserializes it from config probably need attention. Any comparisons against `currentLevel` should get simpler. I still need to check serialized assets or save data to make sure a stored value loads correctly as an int. A test should pin that a maxed upgrade still asks `GetUpgradeSprite` for exactly the max level, that a non-maxed one asks for the next level, and that level 0 still asks for 1.